The host program only loads the boot scene and watches it for a number of frames. It cannot start from the splash the way the Unity player does, and it cannot go further through the game's own menus. It cannot start a new game or load a save slot, so nobody can check from the command line that the world is reached. It also exits with 0 even when scripts throw, and it prints only a count of the exceptions, never the exceptions themselves.

Wanted: start at the splash and run frames as the player would. `--frames N` sets how many frames to run. `--new-game` passes the language choice and starts a new game. `--load N` loads save slot N from the title. At the end, print where the party leader stands and each script exception. Exit non-zero if anything threw, so runs can serve as a smoke check.

Today Main takes an optional frame count from the first argument, 600 by default, and calls Scenes.Register. It loads Scenes.Boot, steps one frame and prints the active scene's root objects. Then it loops, printing only when the scene name changes. At the end it prints a frame, time and exception count and returns 0 no matter what. That is enough to see that a scene comes up, but nothing drives the menus, and a run full of script exceptions still looks like a success to any caller.

The start now lives in Game.Boot. It builds the kept objects, the database and the font sets, and the tests use it too: Engine.Reset, Game.Boot, then Game.LoadScene(SplashScene.Name). I want the host on exactly that path rather than on its own Scenes.Register and Boot scene. Otherwise the host and BootTests would boot differently and could drift apart. So the host calls Game.Boot, loads the splash and reads Game.SceneName each frame. The default frame count goes up to 1200, since getting from the splash through the language choice and title into the world takes longer than just watching a boot scene.

For going deeper I parse named options instead of one positional number. The options are `--frames N`, `--new-game` and `--load N`, with -1 meaning no load. Those names read better and leave room for more. Driving happens in a small Act step. On the language scene it prints the dropdown's current language from Game.Languages and clicks the LanguageButton. On the title it either clicks NewGameButton under MainCanvas, or clicks LoadGameButton, steps two frames and clicks the slot's button. I use Game.Click on the real buttons rather than calling TitleSceneController methods directly. That way the same listeners a player triggers are exercised, including the load button's own closure that hides the menu and shows the save/load panel. The two-frame step is there because the slots start inactive and probably need a frame or so before they are ready to click.

Two guards keep this honest. An acted flag resets on every scene change, so each scene is handled at most once. Act returns true for scenes it does not know, which stops it retrying on the splash or in the world. I also only act when Game.Fader.IsNormalCondition() holds, so a click never lands in the middle of a fade, where a scene switch might drop it. When a language is already saved, the splash goes straight to the title. In that case the language branch simply never runs, which is fine.

At the end I print a report. If PartyManager is ready to play and AreaController has a current player, I print the first party member's ID, the area and sub-area names and the position. I also print the gold. The area data may be null, so those print as "?". Then every exception in Engine.Exceptions is printed in full. Main returns 1 if there were any and 0 otherwise. Program and Main become public, probably so the test side can reach them.

BootTests should pin down two paths. A fresh start must go splash, then language choice with as many dropdown options as Game.Languages has, then title with time scale back at 1. With a saved language, the splash must go straight to the title and no language controller should appear. The tests' Dispose also asserts that no script exceptions occurred. New game and loading a slot deserve their own tests on the same boot path.